The EF entity classes in VALNEVIK.Huxley.Presentation.Entities.EF still import the LLBLGen ORM support namespace, along with VALNEVIK.Huxley.Utilities.Collections and VALNEVIK.Huxley.APIUtilities.Storage. The EF layer should build without those imports and without depending on the legacy ORM. Foreign-key setters, navigation setters and change detection must keep working exactly as they do now.

Today each id setter, such as OriginalEventId or ParentBusinessEventId, raises its change notifications and then calls this.ForceDetectChanges(). Each navigation setter copies value.RealId into the key field and then forces change detection, and most also add the entity to the new event's back-collection. Both ForceDetectChanges and RealId are reached as plain members on the entity. Probably they resolve through extension methods or members that come in via the namespaces I want to drop. If I just delete the usings, those call sites may no longer bind.

The entity services contract, IEntityServices, is the common point for these members. Calling through an explicit cast, ((IEntityServices)this).ForceDetectChanges() and ((IEntityServices)value).RealId, binds to the interface no matter which namespaces are imported. That also holds if the members are explicit interface implementations. I prefer this over keeping the imports, or adding small per-class wrappers, because it is mechanical and the same in every generated entity. This file is one of many. Every entity with this setter pattern needs the same edit, and the rest still need a look.

The null branch, the notification order and the back-collection Add all stay as they are. A test should build the EF entities without the removed imports. It should also confirm that assigning an event sets the key to that event's RealId and adds the entity to the right collection, that assigning null clears the key, and that change detection still fires after each setter.